Filtering WHT deductions by an effective-from date doesn't work. Passing a real date breaks the filter query, and only "null" behaves. Users need to narrow WHT deductions by effective date, so a valid datetime should filter correctly while "null" still means no date filter.

The filter method checks that effectiveFrom is either the text "null" (compared case-insensitively via ToLower) or something DateTime.TryParse accepts. It then concatenates the value straight into the EXEC dbo.WhtDeductionFilter string. The integer parameters are fine bare, but a date such as 2024-01-01 or one with a time part goes into the SQL unquoted. SQL Server then reads it as arithmetic or rejects it as a syntax error, rather than as a datetime literal. Only the null case currently works.

I'll route the value through Utils.SingleQuotesExceptNull. It probably leaves the null keyword bare and wraps everything else in single quotes, which is exactly the distinction needed here. Quoting unconditionally would be wrong because it would turn null into the string 'null'. I still need to check whether the helper treats "NULL" or "Null" the same way the ToLower guard does. Tests should cover a date-only value, a date with a time, and null in both lower and mixed case.